Callers can only get a single value of a workplace attribute today. They cannot get every row of a given attribute number for a workplace. They also cannot limit those rows to the ones valid on a specific date, or leave out rows inherited from parent workplaces. Callers need this to read attribute history correctly.

Right now the class exposes lookups that reduce the matching rows of AtributyList to one value. The method just above returns radky[0].Hodnota or null. CisloPracovnihoMista does a plain Find. Anyone who needs all rows for an IdPracmist and Cislo pair has to filter AtributyList themselves, and probably gets the date-validity rule and the inheritance flag wrong. I want a public Atributy method that returns the matching StrPracmistoVlastnost rows as a List. A FindAll over AtributyList fits, because existing callers keep working unchanged and the new method stays a pure filter.

The validity check has to be inclusive on both ends. A null PlatnostOd or PlatnostDo counts as open. A null keDni skips the date filter completely. jenVlastni drops rows where JeZdedenZPredka is set. Tests should pin down these cases: a row valid exactly on its start day and exactly on its end day, open-ended bounds, the no-date case, and the inherited-row exclusion.